The app's accent green, #9CD119, is hard-coded as a hex string in several pages: the login button, the add-account button, the new-message button, and labels in the menu. Rebranding or adjusting it means hunting down every copy. Pages should take the accent from one shared place. Unclear local names should also be cleaned up.

In the login page, the button built in the layout code sets its background with Color.FromHex("#9CD119"). The same literal is repeated in other pages: the add-account form, a messages page with its new-message button, and the menu labels for logout, language change and terms. Nothing ties these together, so a palette change means touching every page. AppConfig already exists, and other pages call it for tab icons. I'll give AppConfig a SecondaryColor and have each page read from it. That is better than adding another hex copy or a per-page constant. Buttons keep white text, so the look stays the same.

While in the login handler, I'll rename username_login and password_login to username and password. Nothing else changes: they are still passed to RestService<AuthService, ResponseLogin>.Instance.Login along with IDLanguage and NorreraApp.UserID. A test, or a visual check, should confirm the login button and the menu labels still show the same green.